When the pendant is in system failure and the operator turns the key to Auto, the failure state is overwritten, and switching back to a manual mode then shows normal behaviour. System failure should survive any operating-mode change, whether into Auto or out of it. Otherwise the panels come back enabled even though the failure was never resolved.

In the operating-mode handler, when the new mode is Auto, the code assigns _internalState = InternalState.Auto unconditionally, and only then closes the open control panel item and returns. The non-Auto branch already keeps SystemFailure, and its comment says that only a later switch into Auto replaces it. So a trip through Auto quietly turns SystemFailure into Auto. Leaving Auto afterwards sets Normal, because the state is no longer SystemFailure, and the failure is gone. I'll guard the Auto assignment with the same check the non-Auto branch uses. I'll keep the panel-closing and the return as they are, so behaviour in Auto is otherwise the same. I'll also reword the comment so it says neither direction clears SystemFailure.

The test should drive the controller through ManualReduced, then Auto, then ManualReduced again while in system failure. It then asserts that _internalState still reads as the SystemFailure value. That value is probably 2, but I should check the enum order. The existing system-failure test is a natural place for this sequence.